The cap on suggestion lists (banned Steam IDs for a host, recent incident IDs) and on spoon label length is borrowed from LockedHostHealthWarnAfterHours, an hour-based health warning threshold. Tuning that warning would silently change these unrelated limits. Each limit should stay at 12 on its own.

Right now the suggestion method, when the caller is host, returns SteamIdModerationController.GetBannedSteamIds() limited by Take(LockedHostHealthWarnAfterHours). When that enclosing block is not entered, it reverses CloneIncidentLedger.Snapshot and takes the same count of item IDs. GetSpoonLabel in another file truncates the filtered label with that constant too. The constant names an hour threshold for a host health warning. Using it as an item count or character count ties these caps to a setting that means something else, so retuning the warning would change list and label sizes by accident. The comments even describe the cap in terms of that constant.

I'll put the literal 12 at each site and rewrite the comments to say "12" so they still match the code. A shared list-cap constant is an option, but the label length and the list sizes are different kinds of limit, so I'll keep each one independent. The 12 assumes the constant is 12 today, which I still need to confirm. I also need to search for other places that borrow the constant the same way. Tests should pin down three things: at most 12 banned IDs for a host, the 12 most recent incident IDs newest first, and spoon labels cut to 12 characters with the fallback to DefaultSpoonLabel still working.